In the parameter edit dialog, signed "Int" fields only show negative numbers when they are exactly 8 or 16 bits wide. A 4-bit field holding 0xF shows 15 instead of -1, and fields of other widths up to 31 bits never show a sign. Pressing OK with a value box that is not a valid number, or that does not fit, raises an unhandled exception instead of telling the user. An Enum field with no items defined fails the same way. Signed fields of any width should display correctly. Bad input should produce a clear warning and leave the dialog open for correction.

When the dialog fills its controls, a digit with DigitType "Int" is turned into a signed number by casting. A ParamBitLength up to 8 goes through sbyte, and up to 16 goes through short. That is only right when the field width is exactly 8 or 16 bits. For a 4-bit field, casting 0xF through sbyte gives 15, because bit 7 is clear. A 12-bit 0xFFF goes through short and gives 4095. Anything from 17 to 31 bits is not sign-extended at all. The sign bit of the field is bit ParamBitLength-1, not bit 7 or bit 15, so the conversion has to follow the actual length.

I will replace the cast chain with a shift pair for any length below 32. I shift left by 32 minus the length, then shift right arithmetically by the same amount, which copies the field's top bit into the upper bits. That covers every width with one expression, where adding more cast branches would only cover more fixed sizes. The value reaching this point is probably already masked to the field, so the upper bits being thrown away do not matter. A length of 32 is left alone, because the int already holds the sign. On save, the existing mask of ParamBitLength low bits turns -1 back into the field's bit pattern, so display and storage stay symmetric.

The OK handling parses every value box. It uses Convert.ToInt64 with base 16 for ValueHex and Convert.ToInt32 for all of them. Text like "abc", an empty box, or a number that overflows throws FormatException or OverflowException, or ArgumentOutOfRangeException for an empty ValueHex box. Nothing catches that today. The Enum loop also reads tDigit.ItemTypes.Length without a null check, so an Enum digit with no items throws NullReferenceException. I will wrap the whole parse loop in one try/catch. The catch shows a warning built from Properties.Strings.InvalidInput, formatted with m_tPara.ParamName and the exception message, under the title Properties.Strings.ConversionFailed. It then sets DialogResult to None so the form stays open. One catch around the loop is enough, because the user only needs to know that the input is wrong and why. Separate TryParse calls per field would spread the same handling over two branches. m_uiNewParamValue is reset to 0 before the loop, so a retry starts clean even though a failed pass may have OR-ed in some fields. For the Enum case I add the null check to the loop condition, so such a field simply contributes 0 bits, the same as an unmatched selection.

While in the layout code, I will also dispose the Graphics object g once the rows are sized. It is no longer needed at that point and otherwise holds a GDI handle until finalization.

InvalidInput and ConversionFailed have to exist in the Strings resources, and InvalidInput has to take two placeholders: the parameter name and the error text. Any localized resource files need the same entries. That still needs a check. The comment about tlpLeft holding exactly two controls per digit remains true, since nothing new is added to that panel.

Tests should pin down the display values. A 4-bit 0xF shows -1. An 8-bit 0x80 shows -128. A 16-bit 0x8000 shows -32768. A 24-bit 0xFFFFFF shows -1. A value with the top bit clear stays positive. Saving -1 in a 5-bit field should store 0x1F at the right offset. Entering "xyz" or a value too large for Int32 should show the warning and keep the dialog open with DialogResult None. An Enum digit with null ItemTypes should save without an exception.